The NBA contract and exception codes exist only as loose byte constants in NBA_CONSTANTES. The new contract classes in LibMETIER and the NBA contract service need a named, typed set of these codes, so that a contract kind or exception kind can be referred to by meaning rather than by a bare byte. The values must stay exactly the same as the existing constants, because they are stored in the database.

Today NBA_CONSTANTES defines contract kinds such as CONTRAT_ROOKIE = 35 and CONTRAT_10_JOURS = 36, plus the exception levels (EXCEPTION_NULL, EXCEPTION_MID_LEVEL and others), all as public const byte. The new Contrat and ContratJoueur classes are going to refer to TYPES_CONTRATS.ANCIEN_JOUEUR, NOUVEAU_JOUEUR, SUPERSTAR_NBA, SUPERSTAR, ROSE_RULE and ROOKIE_SCALE, so those names have to exist. I am adding two byte-backed enums, TYPES_EXCEPTIONS and TYPES_CONTRATS, inside NBA_CONSTANTES. Each member takes its value from the existing constant instead of repeating a literal, which keeps the numbers in a single place. Most references work unqualified because the enums sit inside the class. EXCEPTION_NON_BIRD and EXCEPTION_MINIMUM have to be written as NBA_CONSTANTES.X, because the enum's own member names shadow them.

I keep the old constants rather than replace them, because other code probably still reads them as bytes. Callers cast, as in (byte)NBA.TYPES_CONTRATS.SUPERSTAR. The naming is confusing: SUPERSTAR maps to the designated-player rookie constant, and SUPERSTAR_NBA maps to CONTRAT_SUPERSTAR. I put a comment on the enum to say this. A test should check that every enum member casts back to exactly the byte of its source constant.